The form that builds the four script editors (edt1 through edt4, later primaryEditor, secondaryEditor, tertiaryEditor and indicatorOutput.tradingEditor) picks the autocompletion language using names that don't match the language enums the rest of the editor code uses: Italian and English instead of Italiano and Inglese. Other editor forms have the same mismatch under their own spellings. The project should build again. Every editor should offer Italian autocompletion when the application language is Italian, and English autocompletion otherwise, with the same value names used in every form.

In this form, each of the four editors gets its autocompletion language during construction through ScriptedIndicator.SetLinguaAutoCompletion. The value comes from a ternary: if ctlIndicatorOutput.GetCurrentLanguage(...) equals LanguageSettings.Language.Italian, it passes torleDexScriptEditor.Lingua.Italiano, otherwise torleDexScriptEditor.Lingua.English. After the editors are fully set up, the comment notes that the language is set again. The direct assignment to LinguaAutoCompletamento on tradingEditor, primaryEditor, secondaryEditor and tertiaryEditor uses the same comparison against LanguageSettings.CurrentLanguageID. That later assignment is the value that actually sticks.

The problem is naming. The expressions mix styles: Italiano for one Lingua member, but English for the other, and Italian for the Language member. The names used across the editor code are Language.Italiano, Lingua.Italiano and Lingua.Inglese. Another form already pairs Language.Italian with Lingua.Inglese. A third uses IT, INT and ENG. Since each form uses a different combination, these references probably don't all resolve against one enum definition. I still need to check the declarations of LanguageSettings.Language and torleDexScriptEditor.Lingua to confirm the exact member names before I touch the call sites.

I could add alias members (Italian, English and so on) to the enums so every existing spelling compiles. I'm not going to. Aliases with the same underlying value make the enums harder to read. ToString output would become ambiguous. The mismatched spellings would also stay in the code for the next person to copy. Fixing the references to the single agreed set of names is smaller and removes the inconsistency. For this file that means the Language.Italiano comparison and the Lingua.Italiano / Lingua.Inglese results. The surrounding arguments, such as the numeric and character parameters to SetLinguaAutoCompletion and the GetCurrentLanguage calls, are unrelated and stay exactly as they are.

The behaviour should come out unchanged. Only Italian maps to Italian autocompletion. Any other current language, including ones added later, falls to Inglese through the else branch. The constructor-time calls read from GetCurrentLanguage, while the later assignments read CurrentLanguageID. I'm keeping both sources as they are and only changing the member names. The two-step setting, early through the helper and then again directly, also stays the same. The later write wins, so both have to agree or the editors could end up with different languages.

The other editor forms need the same treatment. That includes the single-editor form whose comparison uses IT, INT and ENG, and the log and auto editor form that still compares against Language.Italian. Those forms also touch tooltip mode names and editor member names that may have been renamed alongside, such as MetodoToolTips, fct and the title property. Each needs its own check against the editor's current API. Any remaining references to the old language spellings elsewhere in the project should be searched for and brought in line, or the build will keep failing somewhere else.

A test should first confirm the project compiles. It should then pin the mapping. With CurrentLanguageID set to Language.Italiano, constructing the form leaves primaryEditor, secondaryEditor, tertiaryEditor and indicatorOutput.tradingEditor with LinguaAutoCompletamento equal to Lingua.Italiano. With any other language, all four are Lingua.Inglese. Checking all four editors matters, because the assignments are written out separately and a slip in one would only affect that editor.